The editor forms' designer code uses field names that don't say what they hold, such as holder005, cursorPositionKey, holder068 and holder089. This makes the code hard to follow and maintain. Rename these fields to descriptive names, and use the same names across the sibling editor forms.

In this file's InitializeComponent, the command controller is created as holder005, and the three context menus are created as cursorPositionKey, holder068 and holder089. None of these names tells a reader which menu is which. The sibling editor forms have the same problem under other opaque names. I am settling on commandController, defaultContextMenu, imageContextMenu and tableContextMenu, as the other forms now do. I map the three menus in the order they are created here: default, then image, then table. The order of the calls doesn't change, so nothing new happens when the form is built. Each menu is still created with disposableStream as its container.

This is a rename only. Every declaration and every use of these fields elsewhere in this partial class has to follow, including any ContextMenuStrip assignments to the editor and SetCommandName calls. That still needs a look through the rest of the file and its companion part. A compile is the main check. A quick manual test should confirm that each context menu still appears where it should and that the commands still fire.